This file is cluttered with small redundancies that make it harder to read than it needs to be. A comment near the using directives appears twice in a row. The tariff-percent padding for list view rows is written three times with a throwaway length variable. The four places that send invoice lines to the fiscal printer copy the discounted price into two temporary floats before passing it on. I want this noise gone so the code reads directly. The list columns, the fiscal calls, and the values they receive must not change in any way.

The file shows invoice lines (stavki) in a ListView and sends them to a fiscal device. In three places that build a list row, the code turns Stv.TarifaProcent (or stavkaZaIspis.TarifaProcent) into a string `tp`. It stores `tp.Length` in a local `ld` and adds a leading space when `ld == 1`, so one-digit percentages line up with two-digit ones inside the "( nn% )" text. In four fiscal paths, two through fiscalizacija.Fiskalizacija and two through fiscalizacija.Storniranje, it copies stav.CenaSoRabat into `ceno`, then copies that into `prodazna_Cena`, and passes `prodazna_Cena` as the price argument. Neither temporary is used anywhere else in those blocks. Separately, the comment "Klasi za komunikacija so baza" appears twice in a row above the using directives.

Nothing here is broken. The cost is readability. The extra locals make a reader look for a reason to hold the price or the length, such as later rounding or a second use, and there is none. I will test `tp.Length == 1` directly in the condition. I will pass `stav.CenaSoRabat` straight into the Fiskalizacija and Storniranje calls. I will delete the second copy of the comment.

I could pull the padding into a shared helper, because the same two lines appear three times. I am not doing that. The other edits in this tidy-up are all local simplifications, and a helper would add a new member just to hold a one-line condition. Inlining keeps each site readable on its own and keeps the edit small. For the same reason I leave the order of the subsequent arguments alone: the "1", "0", "1" string literals, the payment and total values, and DomasenProizvod all stay as they are.

Behaviour should stay identical. `ceno` and `prodazna_Cena` are declared as float, and passing the value directly only keeps the same result if CenaSoRabat is a float too. It probably is, since it is assigned to a float with no cast, but I still need to check the property's type. I also need to check that the fiscal methods have no overload that a different argument type would select. The padding condition is unchanged: only exact length 1 gets a space. Lengths of 2 or more, and a negative single digit such as "-5" (which has length 2), behave as before. The signs stay exactly where they were. Lines with positive Kolicina go to Fiskalizacija in the first path and to Storniranje in the reversal path. Negative Kolicina is negated with `-stav.Kolicina` before the call.

There is one more thing to confirm. `ld`, `ceno` and `prodazna_Cena` have no use outside the lines that replace them, so removing them cannot break any later reference. The compiler will catch it if I am wrong. Other files in the same cleanup get similar local simplifications, such as removing redundant casts, but nothing in this file depends on them.

A test should pin down the rendered tariff column for a one-digit percentage, which should show a leading space inside the parentheses, and for a two-digit one, which should show none. It should also check that each fiscal path receives CenaSoRabat exactly as the price and that the quantity signs are correct. A mock of the fiscalizacija object that records its arguments would cover all four call sites.